In MovementBehavior, the pill collision handler and the exit/climb routine are harder to read than they need to be. The collision branch builds a position vector that nothing ever uses, and a comment even admits it is dead. The exit routine holds the TrailRenderer in a cryptically named local, and it stores the current scene index in a variable called "next level" even though it is the level we are on now. I'd like this cleaned up so the names say what they hold and dead code is gone. Gameplay, trail growth, sprite fading and scene loading must behave exactly as before.

Right now OnCollisionEnter2D checks whether the other object is named "Pill". If it is, the handler builds a Vector3 from the pill's x, its y plus 13, and a z of -15. It then destroys the pill and sets exiting to true. The vector is never read afterwards, and the comment above it says as much. It has no side effects, because it only reads the pill's transform before the Destroy call. Deleting it cannot change behaviour, and that line of reasoning holds only because the value is truly unused.

The per-frame exit routine fetches the TrailRenderer into a local called trendererC. The name is unclear, and it appears ten times. The routine sets the start width to 0.1 and the end width to 5.0. While the trail's time is below 3, it fades five named sprites to an alpha of time/3 and adds 0.2 to the time. I'll rename the local to trail. Every use sits inside this method, so the rename stays local. The widths, the threshold of 3, the divisor of 3.0 and the 0.2 increment all stay the same.

Further down, once pos.y is no longer below 120, the code reads Application.loadedLevel into nextLevel. That is the scene currently loaded, not the next one, and the name misleads anyone reading the branches. Scene 0 sets PlayerBehavior.timer to 35 and loads scene 1. Scene 2 sets it to 25 and loads scene 3. I'll rename the variable to level. I'm deliberately not switching from the deprecated loadedLevel/LoadLevel calls to SceneManager, and I'm not caching the GameObject.Find lookups, even though the code invites both. Either of those would change the API surface or lifecycle. This change is meant to be a readability pass, not a behavioural one.

Nothing else should need to change. Both renamed locals are declared and used only inside their method. The Find calls still depend on JumpImages, PINKTOP, YELLOW, YellowLine and WhiteLine existing, and that stays as it is. I should check that no other file uses reflection or string lookups on these local names, though that's unlikely for locals.

A test, or a manual play-through, should confirm a few things. Hitting the pill still destroys it and sets exiting. The trail still grows from 0 in steps of 0.2 until it reaches at least 3, and the sprites' alpha tracks time/3 along the way. Climbing past y 120 in scene 0 still sets the timer to 35 and loads scene 1. In scene 2 it still sets the timer to 25 and loads scene 3. Any other scene should do neither.